The list-item code enumeration used across the CMSA core has moved to a new naming scheme, and the skin list item wrapper still refers to the old member names. As a result it no longer builds. The wrapper should work with the current enumeration and behave exactly as before. Comment, hue, value, chroma, observation condition and ITA category columns must keep their localized skin-specific labels. Hue must stay out of averaging. Hue, ΔE2000 and ITA category must stay out of the second statistic as well. Otherwise skin measurement tables and summaries would show wrong labels or meaningless aggregates.

The wrapper does two jobs. It overrides display names by switching on `OriginalItem.Id` against `ListItemCode` values. Six codes get `IDS_CMSA_CORE_SKINLISTITEMNAME_*` strings, and everything else falls back to `OriginalItem.DispString()`. It also has two boolean predicates. Both reject `PropertyListItem` and `ColorObservationConditionListItem` instances. The first, commented as being about averaging, also rejects hue. The second rejects hue, `DeltaE2000` and `ItaCategory`. The problem is purely in naming: `Comment`, `Hue`, `Value`, `Chroma`, `ObservationCondition`, `ItaCategory` and `DeltaE2000` are no longer the enum's member names. I map each one to its counterpart: `DataComment`, `Munsell_C_Hue`, `Munsell_C_Value`, `Munsell_C_Chroma`, `ColorObservationCondition`, `ITA_Category` and `Delta_E00`. The label keys and the predicate logic stay the same.

I could add obsolete aliases with the old names to the enum instead. I prefer not to. The collection, outliner and Munsell helper code are all moving to the new names, so aliases would leave two vocabularies for the same IDs. The old Munsell `N`/`V`/`C` codes in the helper also appear to resolve to the same `Munsell_C_*` members as hue/value/chroma here, and aliases would hide that overlap. Because the switch casts to int, two distinct old names sharing a value would now produce duplicate case labels. The compiler will flag that, which is a useful check.

One thing still needs a look. If the numeric values behind the codes changed and not just the names, any persisted skin-list configuration that stores IDs would map to different columns. A test should pin down the behavior:
- each of the six codes yields its skin-specific localization key, and some other code falls back to `DispString`
- the first predicate is false for hue and true for an item such as `Lab_L`
- the second predicate is false for hue, ΔE00 and ITA category, and true for `Lab_L`